After a shake finishes, the shaken transform, such as the race camera, stays offset from where it started. The shake also centres its random targets on zero instead of the object's own position. The shake should happen around the object's starting local position, and the object should end exactly back there.

The shake coroutine waits, then picks a random target with Random.insideUnitSphere*0.3f. It lerps tran.localPosition from a captured start point toward that target. Every 0.05 seconds it picks a new target and restarts from the current position. The targets are absolute offsets around zero, not around where the transform began. When the loop ends, the transform is left at whatever point the last lerp reached. So a camera is left a little off its rest spot. An object that doesn't rest at zero would jump toward the origin during the shake.

I'll record the local position as origin before the loop. Both target picks will be taken relative to origin, and after the loop localPosition gets set back to origin. Lerping back over extra frames isn't needed, because a snap at the end of a shake isn't noticeable. A race test should assert that the camera transform's localPosition is nonzero during the shake and equals Vector3.zero once it is over.